When the app is already running and the user opens a purchase-completion link, a second copy starts instead of the link reaching the open window. The running copy should receive the link and record it for reconciliation, just as it does for a link given at first launch. That way the purchase is reconciled in the window the user is actually using.

Right now App only looks at Program.StartupArguments once the main window is activated. If those arguments hold a purchase completion callback, it calls OnPurchaseCompletionActivated, which stores the pending-reconciliation marker and raises PurchaseCompleted. A link that the OS hands to a second process never reaches the instance that is already open. Program.Main will first try to forward a parsed purchase link and will return early if that works. So the running App needs a listener that starts after MainWindow.Activate. I am putting a PurchaseActivationBridge on a field so it lives as long as App. Its callback runs off the UI thread, so I parse the URI with PurchaseCompletionActivation.TryParse and marshal OnPurchaseCompletionActivated onto MainWindow.DispatcherQueue. If parsing fails, the link is ignored.

Going through the existing handler means a forwarded link only leaves a reconciliation marker, the same as a startup link. It grants nothing by itself. The startup-argument path stays as it is, and it runs after the bridge is started. A test should cover forwarding a link through the bridge and parsing the intent id on the receiving side. It should also check that only the marker is stored, keyed by account as HasPendingPurchaseReconciliation reads it.